The ocean-run character controller has small readability problems. A temporary in the gamepad dead-zone check has an unhelpful name, "buf2", that hides what it holds. The gravity sub-step calculation also carries a meaningless multiply by 1.0f. Behaviour should stay exactly the same, but the intent should be obvious to whoever next touches the input and jump code.

In the stick handling, buf2 is true when both the horizontal and vertical values fall below _padDeadZoneThreshold. It is then compared against the previous _inDeadZone to set _hasJustExitedDeadZone, and afterwards it is stored as the new _inDeadZone. The logic is sound. Only the name is poor, so I am renaming it stickInDeadZone, which states exactly what the boolean means. I am leaving the "== false" style alone, because the same style appears nearby (inDirection) and this pass is a rename only.

In the jump integration, subDt is computed as dt * 1.0f / nbSubDiv. The multiply by 1.0f does nothing, since dt is already a float and the division is float division either way. Writing dt / nbSubDiv gives the same value, and the comment's example (dt = 0.1 gives 0.01 per sub-step) still holds. Nothing else in the file has to change. The same kind of cleanup is happening in the HUD, game-flow and input files alongside this. There is no new behaviour to test. It is enough to confirm that it compiles, and perhaps that dead-zone exit still fires once per stick push.